When the scene is built, the energy bar image in the health panel starts with Unity's default fill amount, so it shows as full before any energy is gathered. It should start empty. That way the first frame matches the real game state and the bar does not flash full.

The scene-building code makes the health panel and passes an image named "Energy Bar" to HealthPanel as its _energyBar field. It sets nothing else on that image, so the Image component keeps its default fill amount, and the bar renders full until something at runtime updates it. The fix is to start it at zero in the built scene itself. The Build helpers already set serialized fields by name, and Build.Set on the image's "m_FillAmount" with 0f fits that pattern. I would rather do that than add runtime code in HealthPanel to reset the bar. Zeroing the serialized value also keeps the authored scene honest in the editor.

I assume Build.Set returns the object it was given, so it can be used inline as the field value. I still need to check that. I also need to check that the image's type is Filled, because otherwise fill amount has no effect. A test should build the scene and confirm the energy bar's fillAmount is 0.